Switching profiles re-applies the logo lighting effect even when nothing has changed. A copy of a LogoLightingEffect with the same effect and colours never counts as equal, because its colour list is a separate object. Equal effects should compare equal and hash alike, so unchanged logo lighting is left alone.

Right now LogoLightingEffect.Equals compares Colors with List.Equals, which is reference equality. A clone with its own colour list therefore never equals its source. LogoLightingDataResolver uses that check to decide whether to re-apply the logo effect on a profile switch, so it re-applies every time. GetHashCode is also out of line with Equals. It mixes in Feature and Profile, the list reference, and Duration for every effect, while Equals only looks at Effect, Colors and, for "breathing", Duration.

I'll compare Colors element by element with SequenceEqual, still short-circuiting when both lists are the same reference. I'll make GetHashCode hash each colour, drop Feature and Profile, and include Duration only for "breathing", so the two stay consistent. That needs a System.Linq import. A null Effect, or a null Duration on a breathing effect, still throws in GetHashCode. The comments should say so.

The test should pin down three things. A Clone equals its source. The two hash alike. An effect with a different colour does not compare equal.